The depository form test seeds the signed-in user's items by pushing an ItemObject straight into the raw item list. That gets around the items data's own way of adding an item. The seeded crate should go in the same way the game adds items, so the test covers the real path and not a shortcut.

Right now the test calls Items.Add on u.RawGameData.ItemsData to give the user three of item 9701, the static "Crate" defined just above. That writes into the list directly. Whatever the items data does when an item is added, such as updating lookups, merging counts or raising change notifications, probably gets skipped. The Resources tab of the depository could then read state that never saw the crate arrive. The items data has an AddItem entry point, so seeding should go through it and the fixture stays consistent with how the client really holds items.

Another form test seeds its med kit the same way and needs the same fix. Other form tests also now answer "SendUnit" with "null" so that no blank unit reaches the HUD. The assertions here should still pin down that the crate appears on the Resources tab with its count of 3 once it is added through AddItem.